The browser launcher in the main form still reads its settings through the old configuration identifiers: the multi-browser switch, the preferred browser and the range of stored browser entries. The configuration enumeration is being moved to a new naming scheme, and other forms are already being updated to match. This routine needs to follow the same scheme so that it keeps compiling and keeps reading the correct settings.

LaunchWebSite decides whether to use an alternate browser by reading a boolean parameter. If that is true, it reads the preferred browser. When the preferred browser is blank, it builds a list that starts with "<Default>" and then walks an inclusive range of browser parameter IDs, adding each entry that has a non-blank ParameterValue. Every lookup goes through EnumSets.PValues members with the old names: Browser_Multi, Browser_Pref, Browser_Start and Browser_Last. The enumeration is being renamed across the project, so these references have to move to genBrowserSelect, brwsrSession, and the range brwsr01 to brwsr10. The control flow stays exactly as it is. Only the identifiers change.

The loop is the main risk. It iterates numerically from the first member to the last, so I need to check that brwsr01 through brwsr10 are contiguous, ascending values in the enum and that no unrelated parameter falls between them. The comment above the loop still names Browser_Start and Browser_Last and should be updated too. A test should confirm that with the alternate setting on and no preferred browser, the list holds "<Default>" followed by exactly the non-blank brwsr entries.